When the panel reads a repository path whose name contains spaces or special characters, the path comes back quoted and escaped C-style, for example wrapped in double quotes with backslash escapes. The panel then treats that text as the literal path, so such files are mishandled. Quoted names should be read back as the real path.

Right now repoRel is built from the path string, either after some earlier handling or simply as path.Trim(). It is then normalized: backslashes become forward slashes, it is trimmed, and the leading slash is fixed up. A name that arrives wrapped in double quotes keeps those quotes and its backslash escapes through all of this. Worse, the backslash replacement turns escapes like \" or octal byte sequences into stray slashes, which corrupts the path.

The fix has to run before normalization. If repoRel has more than one character and both starts and ends with a double quote, I strip the quotes and pass the inner text through Regex.Unescape, which handles the common C escapes. The length check stops a lone quote from being treated as a quoted pair. Unquoted paths go through unchanged. One thing I'm unsure of is whether Regex.Unescape handles octal escapes of non-ASCII UTF-8 bytes the way the tool emits them. A test should check that a quoted path with spaces and an embedded \" comes out as the plain path, and that an ordinary path is left as it was.